The siphon's damage cap is currently tied to VfxReach, a value that belongs to the visual effect's reach. Because of this, a change to the visuals silently changes how hard a siphon can hit. The siphon should instead have its own fixed maximum of 80 pierce damage, independent of the VFX settings.

Right now the siphon builds a HitData aimed at the target's centre point, with its direction running from the caster to the target. It sets m_pierce to Mathf.Clamp(power, 0f, VfxReach). The lower bound is correct, since a negative power should deal nothing. The upper bound is the problem: it borrows VfxReach, whose purpose is how far the effect reaches visually. That makes the damage ceiling depend on a cosmetic setting. So I'm giving the cap its own literal value of 80 and updating the comment above it so it no longer names VfxReach.

The healing comment below says healing is worked out from health lost through this hit, so the heal ceiling follows the new cap too. Nothing else in this spot needs touching. I should still check whether anything else reads VfxReach expecting it to mean damage. A test should pin three cases: power above 80 gives exactly 80 pierce, negative power gives 0, and a value between them passes through unchanged. It should also confirm that changing VfxReach no longer affects damage.